The generated query methods in the ETL business objects call each entity's OnSearching hook with a null search-criteria argument. Any hook that reads or enumerates that argument gets nothing to work with and can fail on null. Every call site should hand the hook an empty collection of search criteria instead, so hooks behave consistently whichever query variant runs.

In this file both query methods build a projection and then call LojaCfSatXml.OnSearching by ref before returning the query. The full variant passes false and the NoAssociations variant passes true. Both pass null as the third argument. Its type is probably a collection of Beltaro.Tools.EntitySearch. Any hook implementation that iterates it or adds to it would dereference null. Guarding every hook against null would spread checks across many partial classes. Giving the callers a valid empty list keeps the contract simple: the argument is never null.

I'll pass a new System.Collections.Generic.List<Beltaro.Tools.EntitySearch>() in both methods here. I'll use the fully qualified name so no using directives change. The same substitution applies to every other OnSearching call site across the ETL business objects, and I still need to search for any I miss. The boolean flags and the ref query stay as they are. A test should call both query variants and assert that the hook receives a non-null, empty list.